Dialogs are scaled only to the screen's DPI, so on Mono a button whose font is large can be too short for its caption. Mono draws the text only inside a 4-pixel border, so the caption gets clipped. Every dialog should also scale to its font, so that captions fit their buttons and stay readable.

All dialogs go through cApp.ConfromFormToZENLELIXStandards before they show. The current test expects the form width to be exactly 400 times modGeneral.dpi_ScaleX. That tells me the routine scales only by screen DPI and never checks the controls' fonts. A button 22 pixels high is fine for the font it was laid out with. Mono, though, draws its caption only inside a 4-pixel border, so if the rendered font is taller than about 14 pixels the text is cut off. The routine should probably also scale to the font, for example by measuring the font against its design size, so that controls grow along with their text. Fixing only buttons would leave other controls wrong.

Because font scaling can make the form larger than the DPI factor alone would, the width check has to become "at least" the DPI-scaled width rather than equal to it. The test should give the button a caption such as "OK". It should then check with TextRenderer.MeasureText that the text height fits within the button height minus 8 (4 pixels top and bottom), and report the actual button height when the check fails.